Every timer object exposes its calculated rate through a field called `desieredTime`. The name is misspelled, and it is also misleading: the CCP, ECCP and PWM dialogs all treat the value as a frequency in Hz. They take it directly as the PWM frequency, and they multiply it by the tick count to get the compare range. This makes the code harder to read and search, and it invites someone to treat the value as a time. The field should carry a correctly spelled name that says it holds a frequency. Every consumer and comment should agree with that name, and behaviour should stay exactly the same.

Right now the compare button handlers read `desieredTime` from `timer1_v0`, `timer3_v1` or `timer3_v5`, depending on which timer is selected. They multiply it by the remaining 16-bit count to set `CompareMax`. The PWM handlers check that `timer2_v0.desieredTime` is nonzero and that `INSCOPE` is set. They then assign the value to `PWMFrequency` and compute the period as 1/PWMFrequency × 1,000,000 µs, with the resolution as oscillator frequency divided by PWMFrequency. A comment here already has to explain that "desieredTime from Timer 2 is used as a frequency in Hz", which shows how badly the name fits. The cause is purely naming. The arithmetic is consistent with a frequency throughout.

I'm renaming the field to `desiredFrequency` in the timer classes and in every reader. I considered adding a correctly named property that forwards to the old field, but that would leave two names for one value and keep the misspelling alive. A straight rename is cleaner, and the compiler catches every reader I miss. Comments that name the field have to change as well, such as the ones about floating point and CompareMax scaling in this CCP2 dialog. Otherwise they would point at a member that no longer exists. The CCP1, CCP2_V1, ECCP1 and CCP1_V1 dialogs read the same field, so they change too, along with the timer class definitions. Any place that saves or binds members by name still needs a look, because the compiler won't flag those.

Behaviour must not move. The zero guard before the division stays, and so do the `INSCOPE` checks and the `Maximum = count - 1` logic. I'm also leaving the mix of `&` and `&&` across dialogs untouched, since that is outside this rename. A test should pin down that the values match before and after the rename. With Timer 2 at 10000 Hz, the period should come out at 100 µs. The CompareMax for a given preload and rate should also match what it was before.